The color-properties window has a save button and a save dialog, but clicking the button does nothing. Users want that button to write the current results to a plain ASCII text file. The file should hold the R, G and B values they typed, followed by the property lines currently displayed in the label, so the results can be kept or shared outside the app.

Right now Window10Button10 is declared as a plain field, so nothing can use Handles against it, and no code reacts to a click. Window10Save_dialog10 exists but is never opened. To hook up the click, the field has to become WithEvents. The handler then shows the save dialog. Its ShowDialog probably returns the chosen path as a string, with an empty string when the user cancels. So I only write when the path is not empty.

I am putting the file writing in its own SaveProperties(path) sub rather than inline in the handler, so a test can call it directly without a dialog. It writes "R = ", "G = ", "B = " lines using the text of the VAR inputs. After those it writes Window10Label10.Text as it already stands, with CRLF separators and ASCII encoding. Reusing the label text means I don't recompute anything, and the file always matches what is on screen. The test should type 255, 255, 255 and save to a temp file. It should check that the first three lines are the inputs, that the remaining lines equal the label split on CRLF, and that the file has 13 lines in total.